The pause popup can't be driven properly in automated tests. Its continue control has no name that a test script can tap. The pause panel also lacks the side panel it expects. So tests can't pause mid-recipe, show the order, continue, quit home, or toggle voice-over.

Right now the PausePopupView registration only copies the pause panel's m_VoiceOverButton onto the popup. The close button keeps whatever default name the prefab builder gives it. Input scripts find controls by name, as in "tap ContinueButton", so there is nothing under that name to tap. The panel's m_OpenButtonPanel is also never filled in. Pausing probably touches that side panel when it opens or closes, and that would fail or throw with an empty reference.

I'll keep the fix inside this registration callback and leave the general builder alone. I'll rename m_CloseButton to "ContinueButton" and build a SidePanel named "OpenButtonPanel" under the popup's transform. I still need to confirm that PrefabBuilder.Build can make a SidePanel on its own.

The tests should pin down four things. Tapping PauseButton pauses the game and logs the special order. ContinueButton unpauses, removes the popup and leaves BakeStepView open. HomeButton returns to MainMenuView with no exceptions. The VoiceOverButton setting survives a reset.